The field-dispatch switches in these message classes write every case label with redundant parentheses around the constant, such as `case (4):` instead of `case 4:`. This is out of line with normal C# style. It adds noise to methods that are already long and repetitive, and it makes them harder to scan and review. I want every such case label written plainly, here and wherever the same pattern appears in related files. Nothing about which field ids are recognised or what the accessors return may change. This is a readability cleanup only.

Each accessor in these classes works the same way. That covers getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance. Each one takes fieldId, computes fieldId % 10 into a local (discr in most methods, mod_0 in getElementInstance), and switches on that last digit. Inside each case it tests fieldId for equality with the specific ids that end in that digit. For example, 6586254 lands under 4 and 11392005 under 5. Under 8 there are two ids, 1236468 and 210628, checked one after the other. The list-bearing class uses the digits 0 and 2, for 14350430 and 7536402 among others. Every case label is currently written with its constant in parentheses.

The parentheses do nothing. `case (4):` and `case 4:` compile to the same constant label, so the only cost is readability. Because the same pattern repeats across four or five methods per class and probably across sibling classes, the noise adds up. It also makes the code look like it is doing something unusual when it isn't.

The code suggests bigger cleanups. I could switch directly on fieldId and drop the modulo step. I could fold the id-to-field mapping into a lookup table, or rename mod_0 to match discr. I'm not doing any of that here. Those changes alter the structure and, in the table case, the runtime path, and they would need their own review. The ask is a style fix with zero behavioural change, so I only touch the label syntax. I leave the bodies, the comments and the local variable names exactly as they are, even where a name like mod_0 is unclear.

Since nothing but the label text changes, the edge cases stay put. A negative fieldId gives a negative or zero remainder, matches no case unless the remainder is zero, and falls through to whatever the default path already does. An id whose last digit matches a case but which isn't one of the listed ids still hits the fall-back inside that case. That means false in getFieldValue, null in getFieldDef and getElementInstance, and a break in the setters and attribute lookups. The two ids sharing digit 8 are still both tested inside the same case. The comments about null message fields returning fresh instances, unboxing casts for typeOfMA, and list references stored directly remain accurate. I need to be careful to change only the case labels and not accidentally edit a parenthesised cast such as `((string)(fieldValue))`, which is a different construct.

Other files carry the same pattern and should get the same treatment so the style is consistent across the set. I still need to search the project for remaining `case (` occurrences to be sure none are missed. I also need to check whether whatever produces these classes would reintroduce the parenthesised form. If it would, that source needs the same adjustment, or the cleanup will not last.

For tests, the point is to pin down that behaviour is identical. For each known field id, I'd check that getFieldValue returns the expected value and flag, and that setFieldValue stores the value. I'd also check that getFieldDef returns an Fdef with the same name, type, id and flags, and that getElementInstance returns the right element type for list fields. I'd add cases for an unknown id sharing a known last digit, such as one ending in 8 that is neither listed id, and for an id whose last digit has no case at all. Together these confirm that the fall-through results are unchanged.